The UI tests repeat the same small pieces in several test classes. Each one has its own way into the hero editor, its own copy of the skin-grid slot coordinates, its own Heroi accessor, and its own code for finding the middle of on-screen text. These copies can drift apart, and one test clicks a fixed pixel offset. The tests should share one definition of each piece, so a layout change means one edit.

In MenuTests right now, a private Slot returns a Vector2 computed as 890 + 200·(a%4) + 90 by 80 + 240·(a/4) + 110. That works out to the same points that SkinTests hardcodes as "click 980 190" and "click 1180 190". Both classes also declare their own Heroi. MenuTests finds it through FindObjectOfType, and SkinTests through Achar. SairEncerraOJogo clicks the "Sair" rect at x+5, y+5 instead of the middle. LojaInventarioTests recomputes the rect center by hand for its hold. I'll move all of this into the Jogo base class. Slot becomes a static that returns the whole "click X Y" string, with 980 + 200·(a%4) and 190 + 240·(a/4), so call sites just pass it to Cmd. Heroi becomes protected static. EditorDeHeroi takes the place of SkinTests' Editor and the inline steps in EditorDeHeroiTrocaSkinENome.

I'll split Clicar so that Centro returns "X Y" and asserts the text is on screen, and Clicar calls it. That way the hold and the raw Host.Run in SairEncerraOJogo can reuse it. SairEncerraOJogo has to call Host.Run directly and check its false return, so it can't go through Cmd. The tests should behave exactly as before: skin slot 1 still selects skin[3], slot 0 still restores skin 0, and Sair still requests quit even though it now clicks the center.